The database migration steps in the mobile app's migration service are named after development sprints (Sprint28, Sprint30, and so on). The version map and the region headers already speak in terms of versions. The sprint naming is confusing for anyone who doesn't know the team's sprint history. The steps should be named for the schema version they migrate to, so the code reads consistently.

The service builds a dictionary that maps version strings such as "00.28.00" and "00.38.00" to a Func<MigrationStatus>. Each entry points at a private method named Sprint28, Sprint30, Sprint33 or Sprint38. The regions around those methods are already titled "Version 28", "Version 30" and so on. The comment above the dictionary asks for new steps in ascending version order. So the only thing still tied to sprints is the method names. That mismatch makes it unclear whether a step belongs to a sprint or a release. It also invites the next contributor to keep the sprint convention going.

I'll rename each method to MigrateToVersionNN, keeping the same number, and update the four dictionary entries to match. The version keys, their order and the method bodies stay untouched. Behaviour doesn't change, including the Version 33 step, whose summary says it always reports success. I'm not renaming the regions, since they already read as versions. The methods are private and referenced only through the dictionary here. A quick search of the project for the old names is still worth doing before I finish. A test can pin down that each version key still resolves to a step and that the keys stay in ascending order, which guards against a mismatched rename.